The COM interop library in WelsaFen.ReferenceManager.COM has renamed its interfaces: the IAns prefix has become IMelviren. Our wrapper layer still uses the old names, so it no longer builds against the updated interop. Bring the reference manager wrapper and every other place that uses these interfaces in line with the new names.

MelmedexReferenceManager stores the COM reference manager in a field typed as IAnsReferenceManagerCOM. It exposes that object through the internal RawReferenceManager property, which is written with the fully qualified WelsaFen.ReferenceManager.COM name. MelmedexPartReference and MelmedexTopologyReference read that property during Load to resolve their ids. Both the field and the property have to take the IMelvirenReferenceManagerCOM type, and so do the local variables in those Load methods.

The same rename runs through other code. IAnsModelerReferenceCOM turns up in the MelmedexModelerReference base class, in the constructors and accessors of the part and topology references, and in the color-attribute helpers. IAnsModelerReferenceCollCOM is used in the part query body conversion. I am doing a straight type rename. An alias or shim would leave two names in circulation. Behaviour must not change: the null-propagating cast to RawReferenceManager stays as it is, including its existing throw when the reference manager is of another type. The only real check is that the project compiles. Beyond that, the existing save/load round-trip tests for part and topology references should still pass.